The resistance/temperature channel calibration screen's view model is hard to read and maintain. Its LINQ calls wrap every lambda in an explicit delegate cast, such as (Func<ResTempChannelEntryVM, bool>), and the returned calibration object is cast to PCCCalibration even though that is already the declared return type. This noise hides what the validity check, the message gathering and the calibration export actually do. I want these spots written as ordinary idiomatic C#, with exactly the same behaviour, to match the cleanup going on in the neighbouring Toc and ResTempChannel files.

Today three members of this view model use heavily annotated lambdas. IsValid combines base.IsValid with All over ChannelA and ChannelB, and each predicate is cast to Func<ResTempChannelEntryVM, bool>. GetChildMessages returns an empty sequence unless both channels are non-null. Otherwise it concatenates the SelectMany of each entry's Messages, with the selectors cast to Func<ResTempChannelEntryVM, IEnumerable<Message>>. GetCalibration builds a PCCCalibration_ResTempChannels, projects each entry through CreateChannelEntry into arrays, and then casts the result to PCCCalibration. All of these casts are redundant. The generic arguments are already given explicitly, so the compiler knows the delegate type of every lambda. The upcast to PCCCalibration happens implicitly on return, probably because PCCCalibration_ResTempChannels derives from it, and I should confirm that.

The lightest fix is to drop the delegate casts and the return cast, and leave everything else alone. I could also drop the explicit type arguments on All, SelectMany, Select, Concat and ToArray, or move to method-group syntax. I'll keep the type arguments for now. Keeping them guarantees that overload resolution lands exactly where it does today, so the review stays trivial. It also matches the other files in this cleanup, which drop casts but keep forms like RuleFor<decimal?>.

For edge cases, the null guard in GetChildMessages has to stay exactly as it is, so a half-initialised screen still yields Enumerable.Empty<Message>(). IsValid still short-circuits on base.IsValid before it enumerates either channel. GetCalibration still materialises arrays eagerly, so the returned object doesn't capture live view-model collections. None of the lambdas change their bodies, so closures and evaluation order stay the same. Nothing outside this file needs to change for this class. The related edits in the Toc validation, the Toc entry constructor and the ResTempChannel profile switch are the same kind of cleanup, not dependencies.

Since this is a pure refactor, the tests only need to pin down the existing behaviour. IsValid should be false when any entry in either channel is invalid, and true only when everything passes. GetChildMessages should return empty when either channel is null, and otherwise return A's messages followed by B's. GetCalibration should return a PCCCalibration_ResTempChannels whose channel arrays match the entries in order.